The drop editor code is hard to read because of cryptic short names. The main window keeps its drop system in a field called `d`. The input text in the copy-drop-table handler is `idsT`. The table data window is held in a local called `emulation`. The JSON helpers pass text through a variable named `nw`, and the item container loops over `I`. I want these renamed to names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same: loading, saving, copying drop tables and merging item amounts must all work as they do now.

Today the main window holds `NpcDropSystem.get()` in a field named `d`. It uses that field to load drops and the rare drop table on startup, to save both on close, and to give `d.rareDropTable` to the `RareDropTableWindow`. The copy handler reads the npc id into `idsT` and also uses that variable in its error message. The table-data button builds a `TableData` window into a local called `emulation`, which has nothing to do with what it is. In the JSON code, `fromJson` and `fromJsonRare` copy the input into `nw`, run the replacement strings over it and deserialize the result. `toJson` and `toJsonRare` serialize into `nw` and return it. The item container's `add` loops with `I`. None of these names tell a reader anything.

I will only rename: `d` becomes `dropSystem`, `idsT` becomes `idText`, `emulation` becomes `tableData`, `nw` becomes `json`, and `I` becomes `held`. I could also fold the field away and call `NpcDropSystem.get()` everywhere, since the copy handler already does that. But that changes structure in a cleanup that should leave behaviour alone, so I'm keeping the field and just giving it a readable name. I'm also leaving the existing comments where they are.

A few spots need care. In `fromJson` and `fromJsonRare` I will drop the copy and reassign the `json` parameter directly. C# strings are immutable and the parameter is passed by value, so the caller's string is unaffected. In the copy handler, the local `data` still hides the window's `data` field, and I keep it that way so the field is only reassigned through `loadNpc`. The local `tableData` differs in case from the `TableData` type, so the name does not clash. I also need to find every use of `d` inside the window so none is left behind.

Since nothing should change in behaviour, a test should pin down a few things. A load-then-save round trip through `toJson`/`fromJson` and the rare variants should give the same text as before. Copying another npc's drop table should still make the selected npc share that `NpcDropData`. Adding an item whose id is already held should still increase the existing entry's amount. A build check also matters here, to catch any reference to the old names that I missed.